The world renderer writes the vertex stride as a bare 44 in many places: buffer sizing, uploads and vertex-buffer binding for glow, church, planet, town and entity geometry. If the Vertex layout ever changes, every copy has to be found and edited by hand, and any one that is missed silently corrupts rendering. The stride should have a single source of truth that all of these sites follow.

Right now the glow pass sizes _glowBuffer through EnsureBuf, uploads _glowVertices with UploadList, and binds the buffer with IASetVertexBuffer, each time passing a literal 44. The same literal appears throughout the church, planetary stud and dynamic, town layer and shadow, and entity drawing code. One comment even says 44 "must match WorldLayout". Nothing ties these numbers to the Vertex struct itself. That is the real problem: the stride is knowledge about Vertex, but it is spread across many call sites as an unchecked number.

I'll give Vertex a Stride constant and replace every 44 that means the world vertex stride, both in sizing multiplications and in bind calls. The 12-byte normal stride and the 4-byte index size are different things and stay as they are. A per-file constant would only move the duplication around, so the value belongs on the type. The constant also needs to be checked against the struct's actual size. A test should assert that Vertex.Stride equals the struct's marshalled size and agrees with WorldLayout, so any future layout change fails loudly. The comment above the entity upload, which still names 44, probably needs a look too.